When the wrapper loads its assemblies by file, it takes a named per-folder mutex around each load and around making the temporary copy, but it never gives that mutex back. It is only freed when the loading thread ends, so other threads or processes that need the same copy block for as long as that thread lives. Every way out of these load paths, including errors and early returns, should leave the mutex free. A failed assembly load should also not leave the assembly resolve handler attached.

In the import loader, the first load goes through a using block around AquireFileMutex, which only disposes the returned Mutex. Disposing a Mutex closes the handle but does not release ownership. The named object stays owned by the calling thread until that thread exits, and only then does it count as abandoned. A loader thread that lives on therefore blocks every other thread or process waiting on the same name. The later block that creates the temporary copy has the same problem. It has several ways out: a return after a sharing violation on CreateFileW, a return to the original when CreateFileW fails for another reason, a return null when reading the original throws, a return after a successful copy and load, and a fall through to loading the original when writing or loading the copy throws. None of these release the mutex taken earlier in the method for this region.

For the first block, I name the using variable and call ReleaseMutex after TryLoadByImportNoCopy, inside the using. The null check stays because AquireFileMutex can apparently hand back null. For the copy block, adding a release before each return would be easy to get wrong as more exits are added, so I wrap the whole region in try/finally and release in the finally. That covers the early returns, the cached-failure return and the swallowed write exception in one place. The finally calls ReleaseMutex with no null check. I still need to confirm that the mutex used there cannot be null on this path, or guard it the same way as the first block.

While I am in there, the FileStream built over the SafeFileHandle goes into a using. Today it is closed only when Write succeeds, so a failed write leaves the handle open until finalization, and the copy stays locked with no sharing. With using, the stream closes, and so does the native handle it owns, before the catch swallows the error. The code still falls through to loading the original.

The assembly loading switch has a similar shape. For ByFile and ByLoad lookups it attaches CurrentDomain_AssemblyResolve before the switch, and when NotWritingRawfiles holds it detaches the handler afterwards and clears m_permanentLoadedArmed. If Load or a LoadCheck.Execute throws, the detach never runs, and the handler stays on the AppDomain. Moving the detach into a finally around the switch keeps the conditions as they are and makes it run on the throwing path too.

The other pieces of this work live elsewhere. The Singleton getter becomes synchronized, so two threads reading it on first use run the search one after the other instead of both loading. Gac.GetEnumerator has to return a fresh enumeration over the same name instead of itself. Otherwise a second foreach over one Gac continues from the spent cursor. Its constructor failure path should go through Dispose rather than releasing m_search directly, since m_search can be null when no name was given.

For tests, the CommonCore by-file case should show that, after the load, every temporary copy's named mutex can be taken at once by a separate thread. I would build the name with MakeFolderNameFrom and the Local prefix and call WaitOne(0), while the loading thread is still alive. Without the release that check fails, because ownership stays with the live loader thread. The Gac test should enumerate a second time and count the entry again.